Importing ratings, calculating awarded byes and calculating rating adjustments have no tests, so a regression in any of them would go unnoticed. I want tests that drive these the way a user does. Import a mixed rating file, then calculate byes from lowest ratings before the first pairings. Fill in missing start ratings, compute adjustments with a K-value and view their progress per round. Tests that open a main window also need to start clean. Today a window or event left over from an earlier test in the same process can leak into the next test.

The tests in this class each call `run.Start()` and go straight to work. The program keeps its open forms in static fields of `TALNOZO.Module1`, along with `nx`, `Goodbye` and `swissdir`. When several tests create a main window in one process, a form reference from the earlier window can survive. A later test may then find an old `fImportRatings` or `fRating`, or write the event into the wrong folder. I want one start routine that behaves like a fresh process. It clears every static field whose type is a `Form`, resets `nx` and `Goodbye`, and points `swissdir` at the test's folder. It also closes `H2`, which probably opens on start and is not wanted in these tests. I find the form fields by reflection rather than listing them by name, so a form added later is covered without anyone touching the tests. The two existing tests switch to this routine too.

The new tests need a sanctioned event. I create it through File > Create Tournament, as a user would. I pick the row whose second column reads "16" in the game selection grid and send Enter through the grid's `OnKeyDown`. Then I fill `frmCreateA` with a sanction number, an organizer with a valid DCI number, and the round count. Driving the whole player entry and pairing UI would make the tests slow and brittle. So I set players and rounds directly, in the state those screens leave behind, then save them with `SavePlayers`, `SaveMatches`, `SaveOpponents` and `SaveFO`. Match points come from `FO(nx).pmwon`, `pmdrawn` and `pmlost`. A bye gets `ByeNb` and `pover`. Valid numbers come from `MakeDigit2`.

The rating import test feeds a file with awkward edge cases. It has tab and comma separators, a line without a second rating, and a number with a wrong check digit. It also has a valid number that belongs to no player and a blank line. I pin down several things. The summary message gives three counts. Only matching players get `Rating1` and `Rating2`, and player 4 gets nothing because of the bad check digit. The event file is rewritten with tabs. `Ratings` ends at `UBound` 7, which is the five numbers read plus two empty slots, and it stays loaded for players added later.

For awarded byes, pressing the button with no lowest rating changes nothing and leaves `Label2` empty. After that I set lowest ratings 1900, 2000 and 2100 for the first set of ratings and 30 for the second. The byes must come out as {3, 1, 0, 0, 2}. Player 5's byes were entered by hand through `PreRegByes`, so they stay at 2 even though 2200 would earn more. Once `FO(nx).program` is 1, the menu must refuse with message 1204 and open no window.

The adjustment test plays two rounds. Player 4 has no start rating, so Compute must show message 1938 and open `frmRating3`. Importing a start file there sets player 4 to 1500. Closing that window must bring the rating window back. A K of 20 is not accepted and falls back to 16.

The rating list must be sorted by gain, and I check it cell by cell: number, name, start, change and new rating. The progress window must show the rating after each round for player 1 and player 4. The last check is that changing the K-value closes the progress window, because its numbers would no longer match the list.